PDFDocument is marked as a data contract but can't be written or read by the DataContractSerializer. iTextSharp's Rectangle can't be serialized, and the read-only PDF property is left out. I want documents to round-trip through data contract serialization, with the PDF bytes included and the page size kept.

Right now PageSize, an iTextSharp Rectangle, is marked [DataMember]. The data contract serializer can't handle that type, so writing a PDFDocument fails. The PDF property builds the document bytes in its getter and has no setter, and the serializer needs both get and set on a member it writes and reads. I'll take [DataMember] off PageSize and leave its XML and SOAP attributes alone. In its place goes a private float-array member, still named "PageSize" so the contract name doesn't change. It holds Left, Bottom, Right and Top and rebuilds a Rectangle from those four values when read.

A surrogate or a custom Rectangle contract would be heavier than this. For PDF I'll add an empty private setter. The bytes get written out, but on read they're ignored, because the PDF is made again from the other members.

The test should serialize a document and check that the output holds a <PDF> element starting with base64 "JVBER". Then it deserializes and checks that the copy's PDF keeps the Creator and matches the original page width.